When the dungeon settlement card animation plays with no award cards, the completion callback never fires, so whatever waits on it stalls. With zero cards, playing should finish at once and still invoke the callback, so the settlement flow always continues.

Right now Play hides each splash effect up to awardCtrlCount and then always switches to activeStartDelay. The callback only runs through the per-card progression that Update drives. Update returns early whenever curAwardCtrlIndex >= awardCtrlCount. With zero cards that check is true from the first frame, so Update never moves forward and callBackDel never runs. The existing comment even admits this. Callers probably depend on that callback to move on, so an empty reward list leaves the flow stuck.

I'll fix it in Play. If awardCtrlCount is 0, I set the status to EmMyStatus.None, call callBackDel when it isn't null, and return before activeStartDelay. I'd rather do this than change Update, because Update's early return also covers the "all cards shown" case, and that case should stay as it is. I'll update the comment to match. A test should check that Play with zero cards calls the callback exactly once and leaves the status at None, and that a null callback doesn't throw.